The 3D annotation placed on a page ends up with the wrong rectangle. Its width and height are passed where iTextSharp expects the upper-right corner, so any offset from the origin shrinks or inverts the box. The annotation should cover exactly x..x+width and y..y+height. Separately, the source 3D data file stays open after embedding and should be released.

The code builds the annotation's Rectangle as new Rectangle(x, y, width, height). iTextSharp's Rectangle constructor takes llx, lly, urx, ury, so width and height are read as the upper-right coordinates. The result is only right when x and y are zero. With an origin of 10,10 and a size of 200, the rect comes out as 10 10 200 200 rather than 10 10 210 210. The fix is to pass x + width and y + height as the upper-right corner. That keeps the caller's x/y/width/height meaning intact, so no parameters need to be renamed. The border settings on rect stay as they are.

While I'm here, fsource2 is read into stream1 but is never closed, which leaves the file handle open. I'll close it right after the stream is written to the body. A test should open the output and check that the 3D annotation's Rect array reads "10 10 210 210" for an origin of 10,10 and a 200×200 size. It should also confirm that the embedded 3DD stream bytes are unchanged.